The tree-view line parser is hard to follow because its local names say something other than what they hold. In it, the image index is called "expanded", the selected-image index is called "selected", the new node's depth is "previousLevel", and the field count is "last". In the loader, the saved value of isLoaded is called "loading". Anyone reading or fixing the tree import logic has to decode this first. I want the names to match their meaning and the few needless casts dropped, with behaviour left exactly the same.

The parser splits each line on '|' into at most 6 pieces. It reads piece 3 as the image index and piece 4 as the selected-image index, falling back to the image index when piece 4 is missing or negative. Piece 1 is the node's depth. It climbs from the selected node while the stored level is at least that depth, then builds the TreeNode with or without images. It attaches data when a sixth piece exists and reads flags from piece 2. The code works, but "expanded" sounds like an expand-state flag rather than an image index. "previousLevel" is actually the new node's level, while the field "level" holds the previous one. That is the opposite of what the nearby comment explains, and it invites mistakes.

I'll rename these to imgIdx, selImgIdx, nodeLevel and pieces. In the load routine, "loading" holds the value isLoaded had before it was cleared, so wasLoaded describes it better. I'm choosing a pure rename over restructuring the parser, for example into a small record type or a helper per field. Keeping the statement order unchanged makes it easy to check that nothing moved. Every comparison stays as it is: pieces > 2, > 3, > 4, > 5, the selImgIdx < 0 fallback and the imgIdx < 0 branch. The field "level" keeps its name because other code may use it, and I'd need to check that before touching it.

Alongside this, I'm removing redundant casts. SelectedIndices[0] already gives an int. In the other file, pv.control is apparently already a Control, judging by the cast being dropped there, and the LoadTreeView case can call Load on the cast result without temporaries. None of this changes behaviour. The renames are all local variables, so nothing outside these methods refers to them.

A test should feed lines covering each field count and compare the resulting tree before and after. The cases are: text and level only; flags present; image index only, where the selected image equals it; both indices; data in the sixth piece; and a step back from depth 2 to depth 1, which must attach under the depth-0 ancestor. It should also check that isLoaded returns to its prior value after a load, whether that value started true or false.